The free coin and free diamond dialog computes "current time in seconds since 1970" into a local variable named `ct` in both the coin and diamond branches. The name says nothing about what it holds. That makes the cooldown arithmetic against the saved start times hard to check. I want the local named so its meaning is obvious at a glance, with the remaining-time calculation and the cooldown behaviour left exactly as they are. This fits a wider naming cleanup across the popup dialogs.

In `FreeCoinDlg`, both the coin branch and the diamond branch compute a local `ct`. Each takes the current ticks minus the ticks of the 1970 epoch converted to local time, then divides by 10,000,000 to get seconds. Each branch then subtracts the matching saved start time (`LocalDB.getFreeCoinStartTime` or `LocalDB.getFreeDiamondStartTime`) from `ct`. That elapsed time is subtracted from `FREE_COIN_INTERVAL` or `FREE_DIAMOND_INTERVAL` to give the remaining time. The logic is fine, but `ct` is cryptic. The reader has to parse the tick expression to learn it is "now, in seconds".

I'm renaming it to `nowSeconds` in both branches and leaving the expression and the subtraction untouched. I could instead pull the duplicated epoch computation into a shared helper, since the same expression appears twice. That would widen the change beyond naming and alter the structure of a rename-only pass. The sibling files in this cleanup (`MissionItem`, `LoginRewardDlg`) get pure renames too, so I'm keeping this one consistent. Each `ct` is scoped to its own `else` block, so the two renames can't collide and nothing else in the file should be affected.

Nothing observable changes. `goldRemainTime` and `diamondRemainTime` come out the same, and the `> 0` checks still drive `updateFreeCoinState` and `updateFreeDiamondState`. Any existing check still applies: a coin start 30 seconds ago still leaves 90 seconds of the 120-second cooldown, per the existing comment. A test could pin that and the diamond equivalent against a fixed start time. Beyond that, a compile and a quick look in the dialog suffice.